Every data-access routine in the rw.dll layer hard-codes a 120-second command timeout on its OleDbCommand. The same literal appears across many classes: the RO line readers, the sales tax report, vehicle history and others. When a customer's database is slow or a report query runs long, the only way to change that limit is to find and edit every occurrence. That invites drift and missed spots. We want one shared setting that all these queries use, so the timeout can be tuned in one place and every reader behaves the same way.

Right now each reader method follows the same pattern. It calls pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL and connection, sets CommandTimeout to the literal 120 and then calls ExecuteReader. In this file that happens in about nine places. Some loop straight over the reader into GetROLineDataSet. Others call GetDataReaderCount first to size an array. The same literal is repeated throughout the sibling classes that use these readers. Nothing ties these numbers together, so the timeout behaves like one value while being maintained in many places.

I want a single named value on pub, COMMAND_TIMEOUT, and every command should read from it. pub is already the shared static hub these classes use: they reach pub.sdr_sql, pub.err and pub.cROLine through it. Putting the constant there adds no new dependency. I considered leaving the literal and adding a helper that creates and configures the command. That would be a larger change than this calls for, and it would touch the parameter handling in methods like the SuppOrderCode lookup, which uses AddWithValue before setting the timeout. Replacing only the right-hand side keeps each call site otherwise identical and easy to review.

I have to decide whether COMMAND_TIMEOUT is a const or a static field that configuration could set. If it is a const, its value is compiled into each caller. That matters only if pub ever lives in a different assembly from the callers, and I still need to check that. Either way, its value should stay at 120 so behaviour does not change today. Any tuning can happen afterwards in one place. One of the sibling classes has a comment justifying "120 seconds" because of a three-table join over a vehicle's history. Once the literal is gone, that comment describes the shared value rather than a local choice. I should probably reword it so it does not go stale if the constant changes.

Some methods here call OpenCnn twice in a row before building the command. That is unrelated to the timeout, so I am leaving it alone rather than mixing concerns. The same goes for the count-then-rerun pattern that several comments warn about. The timeout applies to each execution separately, and that stays as it is.

Beyond this file, every other data class that sets CommandTimeout = 120 needs the same substitution, or the point of centralising is lost. Those include the readers for the sales tax report, vehicle history, and the classes using drRow, drMain and cmdcmd. A solution-wide search for "CommandTimeout = 120" and for any other numeric CommandTimeout should come back empty afterwards. Any intentionally different timeouts should stay explicit, with a reason next to them.

For testing, a unit test should check that pub.COMMAND_TIMEOUT equals 120, so an accidental change is caught. Where a command can be built without a live database, a test should confirm that it carries that value. A simple source scan in the build or a test, failing on a hard-coded CommandTimeout literal, would guard against the duplication returning.